In both the dog and character sprite controllers, the field holding the bar's transform is called `_juicerTransform`, even though it is filled from a `BarController`. The name is misleading. It should say it refers to the bar, so the sorting logic reads correctly.

In DogSpriteController, the start-up code loops over objects and, when one is a BarController, keeps its transform in `_juicerTransform`. `SortingKostil` then compares `agent.position.z` with that transform's z. At or below it, it calls `ChangeSortingLayer(3)`; at or above it, it calls `ChangeSortingLayer(-3)`. The `_sortedUP` and `_sortedDown` flags stop the call from repeating. The field name no longer matches what it stores, probably left over from an earlier juicer object, and this makes the depth-sorting code harder to follow.

I'll rename the field to `_barTransform` in the declaration, the assignment and both comparisons, and change nothing else. The comparisons, the layer offsets and the flag handling stay exactly as they are. CharacterSpriteController has the same field and the same logic, so it needs the same rename to keep the two consistent. A rename like this shouldn't change behaviour. The check is that both classes compile and the dog and character still flip sorting layers at the bar's z position as before.